The UserModel event keys that the AR panels broadcast and listen for ("CloseImagesDiscernTarget", "ResetTargetModel", "OpenARDiscern", "DragClosePanelName" and others) are typed as bare strings in every sender and receiver. A single typo silently breaks the wiring between panels and ARManager, with no compiler error. I want every key defined once and checked at compile time, so sender and listener cannot drift apart.

Right now the model panel sends "ShowImagesDiscernTargetDetails", "ResetTargetModel" and "CloseImagesDiscernTarget" through mUserModel.UpdateValue. It also switches on "ShowImagesDiscernTargetDetails" and "CloseImagesDiscernTargetDetails" in its own listener. ARManager, SceneHome, PanelHelp and PanelAboutUs repeat the same kind of literals on their side. Nothing ties a sender's string to a listener's case label, so a misspelling just makes the event fall through to the default branch. I'll move every key into one shared holder of string constants and use those names everywhere. The entries have to be const, not static readonly, because they appear as switch case labels in ARManager and in this panel.

While I'm at it I'll rename the details event from "Show…" to OpenImagesDiscernTargetDetails, so it pairs with CloseImagesDiscernTargetDetails. In this panel the sender and the listener switch to the same constant together, so the open/close round trip stays consistent. The constant's string value may differ from the old literal, though. So I still need to search the project for any other code that listens for or sends "ShowImagesDiscernTargetDetails", or any other of these keys, as a raw string. The details panel that broadcasts its close probably needs updating too. A test should open the details panel, confirm the bar hides and comes back on close, and check that reset and close still reach ARManager.